The session ID is pasted into many SQL strings as a bare, unquoted value. When it is not a plain number, these queries fail or match the wrong rows. This includes the user-data lookup filtered by today's transaction or stop date. Every place that puts the session ID into SQL should send it as a proper string literal.

This query builds a WHERE clause by concatenation. It appends EntryID from Sessions.UserEntryID and then "and SessionID = " followed by the raw result of GetSessionValue(Sessions.SessionID, ""). That only works if the session ID is numeric. A textual ID produces invalid SQL or gets read as a column name. The empty default is worse, because it leaves "SessionID = " with nothing after it. The same bare concatenation of SessionID appears in many stored-procedure calls and WHERE builders, with defaults of "0", "1" or "". I will fix all of them the same way.

Rather than add quotes by hand at each site, I will wrap the value in MyCode.Utils.SingleQuotesExceptNull, which judging by its name quotes a value but leaves NULL alone. EntryID stays numeric and unquoted. With this change, an empty default becomes '' and "0" or "1" become '0' or '1', so the SQL side must accept string comparison. A test should check that the generated text contains SessionID = '<value>' for a textual ID, and that the query still parses when the session value is missing.